The pet tips panel refers to several constants that are not part of the config-type and system-id identifiers the rest of the client is moving to: an item-config constant, a pet-system-open code, and a named camera position for the pet avatar. Nearby inventory, gem and package code is being moved onto one set of identifiers, and this panel should match so it builds and keeps working. Both ways of opening the tips should still show the pet model at its rank, the pet's name from item config, and the container button only when the pet system is open.

The wrapper fills in the tips at two places that do the same work. Each one looks up NPetConfigData under ConfigDataType.NPET. It renders the model for the pet's rank into m_petAvatar using the camera position TextureRenderCameraPositionType.TRCPT_PET_TIPS. It then reads the ItemConfigData under ConfigDataDefine.CDD_ITEM to build the rank-coloured name. Elsewhere the panel checks isSysOpen with FunctionCodeDefineConst.CON_PET before it shows m_btnCon. The NPET lookup already uses ConfigDataType. The item lookup and the system check use other identifier families, which the related files are moving off of.

I'll move the item lookup to ConfigDataType.ITEM, matching the NPET lookup next to it and the ITEM, PACKAGE and BUFF uses in the other files. I'll move the feature check to kSysID.enmSystemID_NPet, the same family the bag code now uses for the VIP check. For the camera I'll pass the position as the number 917, since the named TextureRenderCameraPositionType member is probably not something I can keep relying on. I still need to check two things: that trySetRenderTextureByModelID takes a plain integer there, and that 917 is the pet-tips camera slot, so the avatar is framed as before. A bare number is less clear than a name, so I'll keep the nearby comment about choosing the model by rank.

Both fill-in paths have to change the same way, or one of them keeps the old references. A test should open the tips through each path and check three things: the avatar renders with the expected framing, the name label shows the rank-coloured name, and m_btnCon is shown only for a player who has the NPet system open.